The coroutine that downloads and caches a texture from `dataList` makes throwaway `Texture2D` objects. It makes a placeholder before it knows whether an image exists, and it makes a second one on success. When the run stops early, the placeholder is never freed. It should make only the texture it actually applies.

Right now `texture` is created at the original pixel size just after the path check, before any download happens. If the file still does not exist after that step, the coroutine hits `yield break` and the placeholder is left alive. Unity texture objects are not released by garbage collection alone, so every failed attempt leaves one behind. On the success path a second `tex2D` is created, and the placeholder is destroyed only once `LoadImage` succeeds. That is two allocations for one image.

I could keep the early allocation and call `Destroy` before every early exit. That adds branches and still allocates for nothing. Creating the texture only after `File.ReadAllBytes` returns, and loading straight into it, removes the placeholder altogether. `ApplyTexture` still receives the loaded texture. A test should run with no network and no cached file, confirm the live `Texture2D` count does not grow, and check that a valid cached file is applied once.